The second sheets of two forms do not print everything they should. On the 外国税額控除 second sheet (KOB241), sections 5 and 6 are missing. On the 住宅借入金 second sheet (KOB134), row 6 is missing. Filers need these amounts to appear on the printed output, so they should be drawn.

When the 外国税額控除 form is drawn, the second sheet KOB241 should carry sections 5 and 6. That includes 入力 cells like KOB240_T_5_11_4. The housing-loan form's second sheet KOB134 should carry row 6, i.e. KOB133_T_1_6_1. The printed output leaves these out today. They probably are not in the cell-to-position mapping used when drawing the second sheet. The fix is to add those cells to the existing drawing path for each form rather than special-casing them. That way they also get the usual comma formatting.

One edge case is DrawKOB241's zero rule. T_5_13_4 should print as "0" when row 11 of its column is nonzero, not print as blank. The test should set 81000 in T_5_11_4 and 62000 in T_1_6_1 on a fresh DataManagerTests.Build(). It should then use the Drawn helper to assert that "81,000" and "0" appear on KOB241 and that "62,000" appears on KOB134.